The minimised scene cannot run the KreativesChaos/Tuerme1 scenario. Its recorded file builds a wall and three bombs, each bound to an event, but the scenario's menu is not set up. A user who picks Tuerme1 therefore cannot press a tower button to fly the camera to that tower's bomb and then fire it. The scenario should load with a working menu, like the others the scene supports, so it can be played and tested headlessly.

The scene's setup method builds each supported scenario in turn: it copies the menus, then calls MenueTreppe and SzenarioBeleuchtung1, and then fetches the Autopilot. Tuerme1 is not among them. The menu is never found, its parts are never wired through Teile, and no behaviour is attached. I'll add a SzenarioTuerme1 builder next to SzenarioBeleuchtung1 and call it from the same place.

The builder follows the existing pattern. It calls Szenario("KreativesChaos", "Tuerme1", description) and takes the first child as the menu. It registers the common MenueGross controls under "VerschiebbarerBereich/MenueGross/" with Teile: reload, the time toggle, the time plus and minus buttons with their input placeholder, help and falling. Then it loops over GruppeTurm1 to GruppeTurm3 and registers each group's ButtonTurm, the button's text and its Slider. I set each slider's minValue to -1 rather than relying on the prefab default. That probably leaves room for a "no event" or sentinel value below zero, though I still need to check how Tuerme1 reads it. Last, I add the Tuerme1 component, which holds the fly-then-fire logic.

A test should load the scenario through Szenario.txt and let it run 40 frames. It checks that there are three children under InstObjekte/ObjekteEventsteuerung/Bomben. After one click on GruppeTurm1/ButtonTurm, the Stillstandskamera should be within 200 units of (-1230, 240, 117). After a second click and 420 frames, the output should contain no exceptions, Bombe1 should be gone, and two bombs should remain.